The grid column setup dialog no longer builds against the current TrialBalance business object enumerations. It still refers to error-type and column-type members that those enumerations no longer define: a "no error" value for setup validation, and Division and user-defined column types. The dialog needs to work with the enumerations as they are now. Saving should still stop on a validation error and keep the dialog open. Change detection should still compare division settings, user-defined labels, and description plus variance label for the right column pairs. The sibling setup dialogs have the same problem.

The dialog does two jobs. First it calls GetInvalidRecordError on the grid config detail and compares the ErrorType against TbGridCfgSetupViewErrorType.NoError. If they differ, it shows ErrorText in a MessageBox and leaves DialogResult unset. Second, it walks the original and new config details position by position. It compares ShowAllDivisions and related settings when both columns are TbFieldType.Division. It compares only UserDefinedColumnLabel when both are TbFieldType.UserDefinedColumn. It compares SetupViewColumnDescription and VarianceLabel when neither is user-defined. The members NoError, Division and UserDefinedColumn are no longer the names the enumerations use, so this code fails to compile.

The fix is to point each check at the current member. The "no error" value is now None. The user-defined type is now UserDefined. The sibling dialogs already used other names for that type (LabelTbColumn, SpecificUdf), and all of them now move to UserDefined. The column type that drives the division settings comparison becomes AccountNumber. That is the one mapping I want to double-check against the enumeration's meaning before relying on it. The comments in this method still say "Division columns", so they probably need a look once the mapping is confirmed.

I also write these references fully qualified as GarneBex.BusinessObjects.Enumerations rather than the relative BusinessObjects.Enumerations. Inside GarneBex.OfficeCommon a bare BusinessObjects could probably resolve to something other than the intended namespace. The full name removes that doubt without adding a using directive that might clash with other types in the file.

The logic stays the same. Same-type user-defined pairs compare only the label. Pairs where neither column is user-defined compare description and variance label. A mixed pair falls into neither branch in this method, and the comment counts it as a change. The other setup dialogs and the grouping panel need the same renames, including JournalEntryAmount becoming Balance and VariationComparisonGroupingCode becoming GroupingSubcode. A test should check four things. An invalid record keeps the dialog open and shows the error text. A valid one returns None and closes. A label-only edit on a UserDefined pair is detected as a change. A ShowAllDivisions change on an AccountNumber pair is detected as well.